The Name and Visible properties in this Photoshop wrapper each cast the COM object to dynamic on every access. That clutters the code and is inconsistent with wrappers that already use the field directly. I want them tidied, with no change in behaviour.

Today the Name and Visible getters and setters wrap m_comObject in a (dynamic) cast before touching the member. The comment above Name says the binding happens at run time through dynamic, so a missing member or wrong type surfaces as a RuntimeBinderException. The same cast pattern shows up across the sibling wrappers (HSB colour, action descriptors and lists). The Document wrapper already reads m_comObject.FullName and ActiveChannels without any cast. So m_comObject is probably typed dynamic already, which would make these casts no-ops. I still need to confirm the field's declared type for this class before dropping them. If it were plain object, dropping the casts would fail to compile rather than change behaviour.

I'll drop the casts here and in the matching siblings in the same pass. Then the late-bound access reads the same everywhere, and the existing comment stays accurate. I'll leave the (m_comObject as dynamic).Add() form in the art-layer collection alone except for inlining the temporary. A quick test should pin down that Name and Visible still round-trip through the COM object. It should also confirm that an unsupported member still raises a RuntimeBinderException only at access time.